The paging API misspells "index" as "Indx" in the public property `PageIndx` and its backing field. This appears both in the DataProcess `Pagination` class and in the Ribbon `PageNavigation` control, so callers, tests and the designer code all have to use the typo. Rename it to `PageIndex` everywhere, with no change in behaviour, so the public name reads correctly and stays consistent.

In `Pagination`, the field `pageIndx` holds the current page. The property `PageIndx` returns it only while `Enabled`, otherwise -1. Its setter stores the value and always raises `AtPageChanged`. `Navigation`, `IsFirst`, `IsLast` and the `Count` setter all go through that name, and the `Count` setter resets the field to 0 directly. Nothing is wrong with the logic; only the spelling is wrong. Because the name is public, fixing it is a breaking rename rather than a cosmetic one. I could add a forwarding `PageIndx` alias marked obsolete, but every caller is probably inside this solution, so a clean rename is simpler than carrying two names.

The Ribbon `PageNavigation` control has the same typo, and I'll rename it in the same pass. Everything that touches either class needs to follow: the designer file that sets `pageNavigation1.PageIndx = 0`, the query call that reads `pageNavigation1.PageIndx`, the combo box and button handlers, a comment mentioning the old name, and two tests. I must keep the semantics exactly as they are. That covers the -1 getter while disabled, the event firing even when the value is unchanged, and `Count` resetting the field without raising the event. The existing tests that set the property and check `IsLast` and the displayed items should pass unchanged apart from the name. That is the right check, and a final search for "Indx" should come up empty.